Three HID card routines misbehave. Walking the tag/length records of a data object fails when the records fill the buffer exactly, where it should end there as it does at a zero tag. Writing a card in ID-and-PIN mode is handled as if templates came with it, though that mode carries none; it should follow the no-templates path that ID-only uses. Clearing Mifare data always reports "Success - Mifare data cleared OK", even when the card writer signals an error, so a failed clear looks like a good one. Each should report or handle the real outcome.

The record walk reads the byte at pos with objectBuffer.GetValue and treats a non-zero value as the next tag. Each record advances pos by 3 plus its length. When the last record ends exactly at the buffer's end, pos equals objectBuffer.Length and GetValue is asked for an index past the array, which probably throws instead of ending the walk. I put a bound check before the read, so reaching the end counts the same as a zero tag. I keep the existing handling of a negative length and of a short tail as it is. A test should walk a buffer whose records fill it to the last byte and get every record back without an exception.

In the write path the template branch is picked by comparing CARD_MODE_HEX with TAG_CARD_MODE_ID_ONLY only. TAG_CARD_MODE_PIN means ID plus PIN and no templates, yet it falls through to the branch that probably expects template data. Widening the condition to include TAG_CARD_MODE_PIN is the smallest fix, and it leaves the legacy-mode choice inside that branch unchanged. I still need to check that the PIN itself is written elsewhere regardless of this branch. A write in PIN mode without templates should succeed.

The Mifare clear collects cw_ret from _cardWriter.GetErrorCode several times and never looks at it, so the method reports success unless an exception is thrown. I only check the code read after _cardBuffer.Reset. That is the last code before the result is returned. If it is not STATUS_WORD.WR_OK, I return "Error - " plus ContactlessCardAPICodeMessages.CodeToMessage(cw_ret). Checking every intermediate code would be stricter, but the last status is the one that decides whether the clear went through. I update the comment so it describes this. A test should make the writer report a non-OK code and expect the error text, not the success message.